The dynamic repeat height tracker updates its running average silently, so a display or log has no way to learn when the averaged repeat height moves. Anything that shows it can only poll. It should announce each real change, giving the old value and the new one.

Today a measure of lines is accepted only when it lies within 10 % of the nominal height. An accepted measure becomes lastAccepted, and average moves by (lines - average) * (1 - uncertainty) / 8. Nothing outside learns of the move. GD.Production already exposes EvtAverageValue, so I add an internal RaiseAverageValue(old, new) next to RaiseSetSkipStripe and call it from the tracker. A separate event on the tracker class would not do, because listeners would then need the instance. The event stays in GD.Production, where the other production events live.

I keep the previous average and raise the event only when the new value differs. An uncertainty of 1, or a measure equal to the average, then stays quiet. Rejected measures return before anything changes. The reset to nominal on Restart or on a nominal change does not go through this path, so it probably reports nothing. I update the class summary to match. A test should check that one accepted differing measure fires once with the old and new values, and that a rejected or zero-step measure does not fire.